Camera track playback goes wrong in two ways. After Rewind, the first node change still follows whatever countdown was left from the previous run instead of starting fresh. At the end of a track, the node index can also run past the last node. Playback should restart cleanly and stop safely at the last node.

Rewind resets mrTrackTime to 0, mnCurrentNode to 0 and mnNextNode to 1. It leaves mrTimeUntilNextNode alone, so after a rewind the first node switch fires on a stale countdown. The fix is to set mrTimeUntilNextNode to the time of maNodes[1], since node 1 is the first target. That assumes a track has at least two nodes. Short tracks need a look, probably wherever Rewind is called.

In the advance step, the guard mnCurrentNode <= mnNumNodes lets the index climb to mnNumNodes and beyond, so the node array gets indexed past its end. The last node is really reached as the end of the final segment, so mnCurrentNode should stop at mnNumNodes - 2 and mnNextNode should never go past the last node. A simple clamp after the read would hide the bad state, so I'd rather tighten the condition itself. Tests should check two things. First, that rewinding partway through restores the first segment's timing. Second, that playing past the end never reads beyond maNodes and rests on the last node.